The message-center API client can list messages (50), fetch categories and items (52), and work with single items (53, 57). It offers no call for the 51 request, so the app cannot send that request for a message by id with a flag. That call needs to be available.

In the 訊息中心 region, each request is a one-line wrapper. It builds the IC_O_xx model, sets its fields, and hands it to the generic Post<T>, typed to the matching response IC_O_xxR. Request50, Request52, Request53 and Request57 are there, but nothing covers request 51. The IC_O_51 / IC_O_51R models probably already exist, since the other calls follow this pattern. I'll add Request51(string id, string flag) that sets id and flag on IC_O_51 and posts it. I'll keep the same expression-bodied style and place it in numeric order. A separate ad-hoc HTTP call would bypass whatever shared handling Post does.

I'm passing id and flag as plain strings, matching the model's fields. Any validation of the flag's allowed values stays with the caller and the server. A view-model elsewhere drops an unused Utility.Models using during this cleanup. A test should check that Request51 posts an IC_O_51 with exactly the given id and flag and returns the IC_O_51R response.